This file no longer builds with the rest of the web service. It still declares its part of the data-access class as DBLogic, while the other parts of that class are now WDMBase. It also calls helpers under names that no longer exist and uses the old FirebirdSql.Data.Firebird provider namespace instead of FirebirdSql.Data.FirebirdClient. The validation helpers, query helpers and constructors here should become part of the same class and call the current connection, document, folder, user and license members. That gets the service compiling and running against the current Firebird client again.

This file holds part of the data-access logic as a partial class called DBLogic: the Validate* helpers, the session constructor, and the ExecuteNonQuery and ExecuteQuery family. Every database call here goes through types in FirebirdSql.Data.Firebird. Connections are opened with CreateDBConnection and released with FreeDBConnection. The other parts of the class now declare themselves as WDMBase. They expose OpenConnection, which returns a FirebirdSql.Data.FirebirdClient.FbConnection built from sDBPath, so the two halves no longer fit together.

The fix is a straight realignment. I rename the class and both constructors to WDMBase so the partials merge. I switch every FbConnection, FbTransaction, FbCommand, FbDataReader and FbDbType reference to the FirebirdClient namespace. I replace CreateDBConnection and FreeDBConnection with OpenConnection and CloseConnection. I could add a using alias instead of rewriting each fully qualified type. But the file already spells every type out in full, and the sibling partials do the same, so I keep that style and avoid a second convention. I don't keep the old method names as wrappers either. That would leave two names for the same operation in one class.

The lookups need mapping onto the class's current API. dbGetDocInfo becomes GetDocumentWithDefaultItem, dbGetFolderInfo becomes GetFolder, and dbGetDocList becomes GetFolderDocs. GetUserID becomes GetCurrentUserID. The dupe check now calls GetSubFolder(folderId, name) and GetDocument(folderId, name, false). ValidateDocTree no longer asks for the parent folder separately. It reads ParentFolderID from GetDocumentWithDefaultItem. If that returns null for an unknown document, ValidateDocTree will throw a null reference rather than the IllegalParamsException it throws for a wrong folder. Callers probably run ValidateDoc first, but that needs a look. The license members also move to their current names: MaxDocCount and LicenseMessage replace MaxFileCount and Errors. The comparisons against -1 and the empty string stay as they are.

A few spots need care. ValidateFolderLocks iterates GetFolderDocs(AFolderID) as a DataSet and reads dr[0]. The export partial calls an overload of GetFolderDocs with three arguments that returns IdNameDS, so I still need to confirm that a one-argument overload exists and returns something DataSet-shaped. The int overload of ExecuteNonQuery now registers its parameter as @AID rather than @buffer. Every query passed to it must reference @AID, so each caller's SQL needs checking. The DateTime overload keeps @buffer. The static overloads near the bottom still build their own FbConnection from sDBPath, and only their types change.

Other places still need updating. Any code that constructs DBLogic or refers to it by name has to use WDMBase. The Firebird client assembly reference has to point at the FirebirdClient package. The GetCurrentUserID, GetSubFolder and GetDocument signatures need checking against their definitions. In particular, I need to confirm that GetDocument's third argument means what the old by-name document lookup did, and that GetSubFolder matches the old lookup's false flag.

For tests, I want coverage that the validators still throw the same exception types. ValidateDoc and ValidateFolder should throw InvalidItemException for missing ids. ValidateDupe should throw ObjectAlreadyExistsException when a folder or a document of that name exists. ValidateDocTree should throw IllegalParamsException for a mismatched folder. The lock release check should fail with ActionRequiresLockException when the current user holds no lock. An integration test against a Firebird database should run ExecuteQuery, ExecuteQueryString and ExecuteNonQuery with int and DateTime parameters. It should confirm each connection is opened and closed, and that the @AID binding works.